The round tests don't cover retiring from a practice hole partway through. Today nothing checks that, after a tee shot, quitting from the pause menu and confirming shows the practice mode's retire message, gives back the stamina the shot spent, and returns to the single-play menu screen. I want that path pinned down so a regression in stamina refunds or menu routing is caught.

The round tests already check retries, item counts and RetryCount, but not the retire flow. A real retire only makes sense after stamina has been spent, so the test has to take a real shot first. ShotTests gains an internal static Swing helper that drives the shot button and the meet gauge until the player's meet is decided. I reuse it with an untouched gauge, which makes a miss. That is enough to spend stamina without depending on timing. I capture ComputeStaminaMax before retiring and assert that CurrentStaminaPoint is below it, so the later equality check means something.

I drive the GUI the way the buttons do, by sending OnQuitButtonPressed and then RetireButtonYesPressed to InGameGUIManager. Between the two I check that m_AbsenceGUI is active and that m_RetireText shows the text of the Text/jp/Absence_Practice resource, which pins the message to the practice mode. Then I run the engine until the active scene is MainMenu, with a frame bound of 900 so a broken transition fails instead of hanging. Finally I assert that stamina equals the captured max and that the top of ScreenTransitionHistory is Screens.SinglePlay.